The Revolver plug-in no longer builds against the current Quaneren host libraries. Several host APIs it relies on have been renamed or reshaped: the process type for reference/guide layers, the direction and cycle-group options for path grouping, the perimeter types, the quota constraint and the point-in-circle check. Stale usings also point at namespaces that are gone. The plug-in needs to compile and run again on the current SDK, with the same behaviour as before: a single reference line as the axis, one closed profile, and a gore pattern with a quota equal to the gore count.

The main window context builds the gore pattern from the user's pattern. It finds the single line on a layer whose tool maps to ProcessType.Guide and uses it as the axis. It groups the remaining continuous entities into one path with GetGroupedEntities, using DirectionConstraint.Strict and CycleGroups.OuterPerimeter. The result is a gore pattern with PerimeterType.Manual and a QuotaConstraint of the gore count. If the derived perimeter is invalid, it falls back to PerimeterType.Convex. The window title comes from a GetAttribute extension on the assembly. End caps are skipped when arcStart.IsWithinCircle(arcEnd, rangeInInches: 0.011) holds.

None of that compiles against the current host. The guide process type is now ProcessType.Reference. The title attribute is read through the static About.GetAttribute with the assembly as an argument. The grouping options are DirectionConstraint.CounterClockwise and CycleGroups.Perimeter. The perimeter types I need are PerimeterType.Derived, with PerimeterType.Box as the fallback. QuotaConstraint now takes two more arguments, which I pass as 1 and false. The IsWithinCircle parameter is now called tolerance. I am mapping each old member to the nearest current one, not redesigning anything. The 0.011 tolerance stays in both the grouping call and the end-cap check, and the checks on the reference-line count, the empty collection and the single path stay as they are.

The perimeter choices need the most judgement. The old code asked for a manual perimeter and then tested HasInvalidDerivedPerimeter, so in practice it depended on derivation. Derived states that intent directly. For the fallback I would keep a convex hull if the host still offered one, but Box is what I am using now. That makes a failed derivation produce a bounding rectangle rather than a hull. It is a bit looser for nesting but always valid, and the comment above the check should say that. I also need to confirm that 1 and false in the new QuotaConstraint signature keep the old meaning of "exactly GoreCount copies". That is probably a default multiplier and a flag, but I still need to read the constructor to be sure.

All three Guide-to-Reference replacements must change together. One picks the axis line, one picks the first non-reference layer for the gore outline, and one picks the label layer. If one of them is missed, the plug-in compiles but quietly picks the wrong layer, for example putting the gore outline on the axis layer. The fallbacks stay the same: the first continuous entity's layer, and Layer.DefaultLayer for the label. The comments still say "guide", which describes the role well enough.

Other files need the same cleanup. They drop usings for namespaces that no longer exist (Laser, Win32, DataSource, Images, Validation, Shapes, RenderingControls and others). The container registrations move to this.RegisterType, because RegisterType is now an extension method. Help is qualified as Revolver.Help.Help to avoid a name clash. A CursorsPlus alias is added in the actions. This file picks up usings for Presentation.Core.PatternEditing and the plug-in's own Extensions namespace. Those are probably where the pattern helpers such as WithCounterClockwisePerimeter or HasInvalidDerivedPerimeter now live, but I still need to check.

A test should load a pattern with one line on a Reference-mapped layer and a single closed profile. It should check that the gore pattern has a Derived perimeter and a quota equal to the gore count. It should also check that the label sits on the reference layer. A second case should have zero or two reference lines and expect NoCenterReferenceLine. A third should force an invalid derived perimeter and assert that the result falls back to Box. Finally, a profile whose arc ends are within 0.011 should produce no end-cap entity.